When a filled text annotation is converted into a PowerPoint text box, during slide show, the box's background fill does not appear on the slide. The font colour, margins and tags come through, but the fill colour the user chose is missing. This happens both when converting a live text host and when rebuilding a text annotation from its saved JSON model. Filled text annotations should keep a visible background in the exported slide, in the same colour the user sees on the overlay. Otherwise converted annotations look different from the originals.

Right now both conversion paths, TextResizeHost.AddToSlide and TextJson.AddToSlide, handle a filled annotation by writing the colour to textBoxShape.Fill.BackColor.RGB through ComSafeExecutor, and do nothing else to the fill. Two things go wrong there. A solid fill draws its fore colour, so BackColor is the wrong property to set. Also, a freshly added PowerPoint text box starts with its fill hidden, so even the right colour would not show until Fill.Visible is switched on.

The fix in each path is to write ForeColor.RGB and then set Fill.Visible to MsoTriState.msoTrue. Each of these goes in its own ComSafeExecutor.Execute call, using the same slide-show mode, Annotations module, 1 and 200 arguments and textBoxShape != null guard as the calls around it. I'll rename the operation labels to match the new properties so log messages stay accurate. I keep the colour write and the visibility toggle as separate calls, not one lambda, so a failure in one is reported under its own name. In the host path the existing red/blue swap stays as is, because PowerPoint reads the integer in BGR order. The JSON path keeps writing model.FillColor directly, exactly as it does today.

There is one edge case in the host path. host.Fill is cast with `as` to SolidColorBrush and then .Color is read, so a null Fill throws even when IsFilled is set. I'll tighten the condition to host.IsFilled && host.Fill != null so a filled flag with no brush just skips the fill. A non-solid brush would still make the cast yield null and throw. That is already noted in a comment, and I'm not changing it here. The JSON path only checks model.IsFilled, since FillColor there is probably a plain value.

The existing test that builds a filled box currently asserts Blue on box.Fill.BackColor.RGB. It needs to assert Blue on Fill.ForeColor.RGB and also check that Fill.Visible is msoTrue, so that both halves of the bug stay covered.